The field on CubeLoader that holds the block the player has just added is called goalB. The name suggests a goal or a button, like its neighbour rightB, when it really tracks the block currently being placed and dropped. Anyone reading CubeLoader, CubeRoller or the play tests has to work out what it means. Please give it a name that says what it is, and keep gameplay and the test assertions exactly as they are.

Today goalB is a public Transform on CubeLoader. It is the block spawned by "add". The two movement methods shift it by one unit along x or z depending on the camera's y rotation. CubeRoller checks it against null when the ball falls home, to decide whether to clear dropping. The tests read it to check the spawn position, drop progress, identity across a second add, and tap targets. The name sits next to button fields like rightB, so it reads as a UI element, which is misleading. I'm renaming it to addedBlock throughout and changing no behaviour, because the tests are the spec and must pass unchanged apart from the name.

Because the field is public and probably wired up in the Unity inspector, renaming it may drop any serialized reference in scenes or prefabs. That still needs a look. If a value is assigned there, I would add FormerlySerializedAs("goalB") to keep it. Every reference in CubeLoader, CubeRoller and the tests has to move together or nothing compiles. A project-wide search should confirm there are no other users. The tests need no new assertions. Still passing after only the rename is the check: same position after add, same instance kept when add is pressed mid-drop, and tag "delete" once the drop finishes.